When the server tells the client that the player's outlook state has changed, the client ignores the state and only picks up display fashions. So the dragon soul showcase never starts or stops on the server's word, and fishing does not end when the player leaves the fishing state. The spirit skill list's "only in the normal state" check also compares against a different state type from the one the outlook carries. Outlook state changes from the server should drive the showcase and the end of fishing. Tests should show this through a real server push, not by calling the document hooks directly.

Today the outlook replacement path copies only `display_fashion` into the role's look. It returns early when that part is missing, so a notification carrying just a state change is dropped. `XOutlookState.type` is typed as `TALNEVEX.XPlayerState`, while the protocol's outlook carries an `OutLookStateType`. The spirit skill guard compares against `XPlayerState.Normal`. Nothing stores the pushed state, and nothing reacts when it changes. That is why the dragon spirit tests call `XDragonSpiritDocument.OnPlaySkill(true/false, player)` by hand. The fishing test calls `XGuildFishingDocument.OnFishingStateStop` directly for the same reason, and its comment admits that the outlook change that ends fishing would really do it.

The fix belongs in `SetOutLookReplace`, because that is where every pushed outlook already lands. I change the early return so it bails only when `attr` or `outlook` is null. Fashions are handled only when present, and the state only when `outlook.state` is non-null. I record the previous type, write the new one, and then react only for the player entity, and only when the type really changes. Entering or leaving `OutLook_DragonSoulSkill` calls `OnPlaySkill` with whether we are now in it. Leaving `OutLook_Fish` calls `OnFishingStateStop` with the new type. I could instead call these hooks from the notification handler itself. But then the state stored on the attributes could drift from what the hooks think, and the rank/appearance path that also feeds outlooks would need its own handling. One place keeps both in step.

Several edge cases follow from this. A repeated push of the same state must not retrigger the showcase, which matters because `OnPlaySkill` freezes input and pauses BGM. Other roles' outlooks should still update their stored state but never fire player-only UI. A jump from the dragon soul state straight to fishing should stop the showcase. A jump from fishing straight to dragon soul should both stop fishing and start the showcase, and the two independent checks allow that. A notification with no state at all must leave the current state untouched.

The type change ripples outward. `XOutlookState.type` becomes `OutLookStateType`. The normal-state guard in the skill play path compares against `OutLookStateType.OutLook_Normal`. The protocol side needs an `OutLookState` contract whose `type` is that enum. Anything else reading `Outlook.state.type` probably still needs a look to make sure it compiles against the new enum.

For tests, I want a shared helper that builds an `OutLookChangeNtf` for the player with a given state. It pushes the notification through the server and runs frames until a condition holds. The showcase test then pushes `OutLook_DragonSoulSkill` and waits for `Doc.PlayskingSkill`. It checks the bar, the frozen input and the paused BGM, then pushes `OutLook_Normal` and waits for the flag to clear. The skill-list test currently runs offline via `GameStart.Start()`, so I move it to `GameStart.StartOnline()` inside a `using` block to have a server to push from. With that in place, it can also cover the case that was never reachable before: after returning to normal, push `OutLook_Fish` and check that a tap shows "Spirit skills play only in the normal state". That proves the guard now reads the real stored state.

The fishing test gets the same treatment. After joining, I push the fishing state and check that fishing survives it. Then a push back to normal must end fishing without any direct hook call.